The TCP listener thread in the Unity side stops serving everyone when a single client misbehaves. If a client connection throws, such as a dropped socket or bad data, the whole loop ends. One faulty client should be logged and skipped so later clients still get served. When the listener itself fails, the thread should be marked as inactive.

Right now the thread accepts a socket with listener.AcceptSocket(), wraps it in a NetworkStream and reads from it. The only exception handler sits around the entire accept loop. So any exception while handling one client, such as an IOException from a reset connection, unwinds all the way out. It gets logged as "Connection error", then "Thread ending" is logged and the listener is gone. Also, threadActive is never cleared on that path, so other code probably still believes the thread is running.

I'll wrap the per-client handling inside the using for InComingSocket in its own try/catch. Client failures get logged as "Client error" and the socket is still disposed, so the loop moves on to the next AcceptSocket. I'm not removing the outer handler. Failures in the listener itself are not per-client and should still end the thread, so that catch now also sets threadActive to false. A test should drop a client mid-read and check that a second client is still served. It should also check that a listener failure leaves threadActive false.